When a new profile is created through the wizard, a malformed value can make building or saving the profile throw a FormatException. That exception is unhandled and crashes the application. Instead, the user should see an error message, the failure should be logged, and the application should keep running.

Right now, when the wizard returns OK, the code calls _formWizard.BuildProfile(), saves the result with SaveProfileXml under GetProfileKey(profile.Executable), then reloads the profiles and rebuilds the lists. None of this is guarded. A FormatException, probably from parsing a value the user typed in the wizard, escapes this handler and brings the program down. I'll wrap those four steps in a try block and catch only FormatException. The catch logs ex.ToString() through AppConfig.Log and shows ex.Message with ShowMessageBox. I'm not catching Exception broadly, because other failures may mean something different and should not be hidden behind a generic dialog.

One edge case: if the exception happens after the save but during the reload, the profile may already be written while the lists are stale. I accept that for now. The reset of _formWizard to null after the if block still runs. A test should feed the wizard input that triggers a FormatException and check that a message is shown, the error is logged, and the app keeps running.